The login-session and settings accessors are being renamed: `get__dc_loginADM` becomes `_dc_loginADM`, and `clsSettingXML.get__dcXMLValue` becomes `_dcXMLValue`. This page still calls the old names. It has to use the new names so that it builds and keeps doing the same permission check and the same OGMGaikinAdd handling.

This page does two things with those accessors. In the permission check it reads the login's competence through `get__dc_loginADM(ADM.iCompetence)`, parses it as an integer and branches on OgmType. Later it reads the OGMGaikinAdd setting through `clsSettingXML.get__dcXMLValue`, and when that equals "ON" it also registers the linked 外勤 office-code address master. The sibling ADD pages are switching to `_dc_loginADM` and `clsSettingXML._dcXMLValue`. If the old names go away, this file stops compiling. Keeping a forwarding alias is possible, but it would leave two spellings in use, so I'd rather update the call sites here to match.

Only the identifiers change. The keys, the integer parse and the "ON" comparison stay as they are. I still need to check that the renamed members return the same dictionaries and values as before. I also notice that other files mix in plain `dc_loginADM`, which I'm not touching. A test should confirm that competence gating and the gaikin registration behave the same as before, with the setting both ON and OFF.